In the Quarriers monster code, several field names misdescribe what they hold. Two values named as "timers" are really fixed frame durations passed to the animation frame setter, not countdowns. The "noise length" constant is really the distance from the player within which growing and attack sounds are heard. These names make the code harder to read and invite mixing up real timers with frame durations. I want the names to say what the values mean, with no change in behaviour.

Today the class keeps `QuarryingFrameTimer` (0.2 seconds) and `killedFrameTimer` (70 ms), and both are used only as arguments to `SetFrameInterval`, for quarrying and for crushing. Next to them sit real countdowns, `GrowingTimer` and `killedTimer`, which are checked against zero or decremented. Because the frame durations share the "Timer" suffix, a reader could assume they also tick down. `noiseLength` (1000) is compared against `DistanceFromPlayer` to decide whether "Growing" and "Attack" play. So it is a hearing radius, not a length of any noise.

I will rename the two frame values to `QuarryingFrameInterval` and `killedFrameInterval`, which matches the `SetFrameInterval` call they feed. I will rename the constant to `audibleDistance`. I will leave `GrowingTimer` and `killedTimer` as they are, because they really are timers. The values, the access modifiers and the strict less-than comparison all stay exactly the same. This is purely a readability change, so a rename is enough. Moving the values into a config or tuning them would go beyond what is needed.

`killedFrameTimer` is protected, so subclasses may reference it and will probably need updating. I need to search the whole project for that name before renaming. `QuarryingFrameTimer` and `noiseLength` are private or const, so only this class should use them, but a project-wide search is cheap. No new tests are strictly needed. If any exist, they should still confirm that the crush and quarry animations use the same intervals, and that sounds play only when the player is closer than 1000 units.